The photo editor tests call the picture operations directly: rotate, crop, and the brightness, gamma and saturation functions on a bare bitmap. They never touch the tools that PEdit actually lists or the panels the user clicks. A broken button, a crop selection that isn't clipped or can't be applied, or a slider that no longer previews would all pass unnoticed. The tests should exercise each tool through its panel, the way the editor does. They should also check that colour sliders change only the preview and leave the picture itself untouched until it is applied.

Today the test class loads a 3x2 picture from a PNG in a temp directory. It calls p.RotateFlip with Rotate90FlipNone and Rotate270FlipNone and p.Crop with a rectangle, then checks the size, a few pixels and that PictureSizeChanged fired three times. The colour test skips the Picture entirely. It runs ImageUtility.SetBrightness, SetGamma and an XColorMatrix with SetSaturation(0) straight on a 1x1 bitmap. These are the primitives underneath. The RotateFlipTool, CropTool, BrightnessContrastTool, GammaTool and SaturationTool, their Activate and GetInterface, the controls' buttons and trackbars, and the proxy preview are never run.

I want the tests to go through those tools. For rotation I activate RotateFlipTool on the picture, cast GetInterface to RotateFlipControl and press rightButton then leftButton. The existing size and pixel assertions carry over unchanged, because right should give the Rotate90 result and left should undo it. Flips stay unchecked, as the comment says libgdiplus 6.1 leaves 32bpp ARGB bitmaps unflipped there. For crop I activate CropTool and first feed SelectionChanged an empty rectangle, asserting applyButton is disabled. Then I feed (1,0,5,5) and press apply. The clipping expectation stays the same: a 2x2 result with blue at (1,1) and white at (0,0), and three size-change events in total.

Pressing a button is the awkward part. PerformClick does nothing on a control that can't be selected, and that is probably why a hidden, unparented panel ignores it. I'll put the panel on a throwaway visible Form, show it, click, and remove the panel before the form is disposed so the tool's panel survives. I'll make this Press helper internal static. I'll also split out a Load(dir, Bitmap) that saves any bitmap as a PNG and returns a Picture with that Filename. A red-eye test in another class needs both for its own 30x30 picture, and duplicating them there would be worse. The old Argb helper becomes unnecessary, so I'll inline GetPixel. The Drawing2D using goes too once the MatrixOrder call is gone. I'm adding System.Windows.Forms and BriraRex.Forms.

For the colours the tools preview into p.Proxy as the trackbar moves, so I set the track Value and read the proxy pixel. I'll use one 1x1 picture of (200,100,50) throughout. Brightness at 20 should add about 51 per channel. I'll assert only G at 149–152 and B at 99–102. I'll also assert p.Bitmap still has G of 100, which pins down that previewing doesn't commit. Gamma 2000 presumably maps to 2.0, so every channel should darken; I assert all three drop below their originals. Saturation 0 should give the luminance-weighted gray, about 126, within ±2, with R equal to G equal to B.

One subtlety is that each tool is activated on the same picture in turn. I'm assuming the proxy reflects the bitmap plus the current tool's adjustment, not the accumulated previews. The saturation and gamma expectations rely on that, and if they fail that's the first thing to look at. Setting the trackbar Value must raise the tool's handler without the form being shown. That should hold for ValueChanged, so I don't wrap those controls in Press.

The test name changes to ColourSlidersPreviewTheChangedPixels to match what it now checks. The fields the tests reach (rightButton, leftButton, applyButton and the tracks) need to be accessible to the test assembly. That still needs a look in the controls.